BuySkillTips carries small readability debts. The `buyEnergy` delegate is built with a redundant explicit `UnityAction` wrapper. The loop that refreshes every `WinLosePaneCallBack` panel uses the vague names `array` and `i`. Tidy both for clarity without changing behaviour, and keep it consistent with the near-identical BuySpellTips script.

`buyEnergy` is assigned `new UnityAction(BuyEnergy)`. C# method group conversion already produces the same delegate when the target field is typed `UnityAction`, so the wrapper is noise. I'll assign `BuyEnergy` directly; the invocation target is unchanged. The refresh block calls `Resources.FindObjectsOfTypeAll(typeof(WinLosePaneCallBack))` so that inactive panels are included. It then casts each result in the foreach and calls `BackRoundRefreshAsset()`. Renaming `array` and `i` to `panels` and `panel` makes the intent obvious.

I'm deliberately not switching to `FindObjectsOfType`, because that would skip hidden panels, which the comment says must refresh too. For the same reason the call and its type argument stay as they are. BuySpellTips duplicates both spots, so I'll make the same edits there. No behaviour changes, so the existing flows only need a quick sanity check. Buying energy should still fire the listener, and both active and inactive win/lose panels should still refresh their assets.